The job manager's polling loop (DoWork) reads the running-jobs dictionary without taking the lock that Register, Unregister and InterruptJobs use. If a job registers or unregisters while a cycle is running, the enumeration can fail or the per-job lookup can throw. The loop's catch then skips the rest of that cycle, so heartbeats and stop/pause/resume handling for the other jobs are quietly missed. Each cycle should work from a consistent view of the running jobs, so that concurrent registration changes cannot break it.

Right now DoWork checks _runningJobs.Count and builds the heartbeat map by enumerating _runningJobs with Where/ToDictionary. It passes _runningJobs.Keys to GetJobStatuses and then indexes _runningJobs[kvp.Key] for each status it gets back. None of this happens under the lock that the other three members take. So a concurrent Register or Unregister can corrupt or invalidate the enumeration. Also, a job unregistered between the status query and the indexer makes the indexer throw. The existing comment says as much: the catch then abandons the rest of the cycle.

My fix is to take the lock on _runningJobs once at the top of the cycle, copy it into a local dictionary, release the lock, and run the whole cycle against that copy. I don't want to hold the lock across the whole body, because the body makes service calls (UpdateHeartBeats, GetJobStatuses) and may stop or pause jobs. That would block registration for the length of those calls, and it could deadlock if stopping a job leads back into Unregister. Wrapping only the indexer in TryGetValue would not fix the unsafe enumeration. Since the statuses are requested for exactly the copy's keys, looking jobs up in the copy should not throw, assuming GetJobStatuses only returns keys it was given.

One edge case: a job unregistered after the copy is taken may still get a heartbeat or a status action in that cycle. That seems acceptable, since the next cycle's copy will not contain it. I also need to update the field's doc comment, and replace the indexer comment with one that describes the snapshot. A test should register and unregister jobs concurrently with DoWork cycles and assert that heartbeats and status changes are still applied to the stable jobs.